Two puzzle interactions misbehave. Once the pipe puzzle is solved, further turns during the completion display are still taken and counted in the move total. Dropping a socketed code-puzzle symbol back onto its own socket should leave it there. Both should behave correctly and be covered by tests.

In the pipe puzzle's drag handling, the code calls GetComponent<PipePuzzlePiece> on UICamera.hoveredObject without checking it. If the drag leaves onto nothing, hoveredObject is null and this throws. Directly above the lookup, the existing comment only expects a non-tile object. I'll guard the lookup and treat a null hovered object like a non-tile. Both cases then reach HoverPiece(null), which clears the hover target, so no new branch is needed. The fixes for turns after solving and for the socket drop sit in other code. I still need to check that the view ignores input once it is solved, and that the socket does not clear itself when its own piece comes back.

For the tests, the pipe test solves the puzzle in three moves. It then waits 1.1 seconds, clicks right again while the completion display is up, and asserts that LabelTotalMoves still reads "3" before the view closes. The test's existing checks that there are no exceptions and that the state is "Solved" stay in place. In the code puzzle test, I drag first.SocketedPiece and press it back onto the same socket, then assert that SocketValue is still 4. After that, the rest of the guess sequence runs as before.